The headless game tests repeat the same boilerplate in every class. Each one keeps its own data folder and a Dispose that resets the headless runtime, clears the persistent-data environment variable and deletes the folder. Each one boots and then looks up its server-side player by hand. Each one wires an OnComplete flag around a command before it can wait for a sync. Each one writes out a click through UIEventListener. OptionsTests should stop carrying these copies and use a single shared setup and teardown and shared helpers instead. That way the tests read as behaviour, and a change to teardown or booting happens in one place.

OptionsTests implements IDisposable. It holds a readonly dataPath from TestGame.NewDataPath(). Its Dispose calls Headless.ResetAll(), sets UNITY_PERSISTENT_DATA_PATH back to null and deletes the folder. RewardsTests and ShopTests have the same Dispose word for word. Boot asserts TestGame.Boot(dataPath) and then reads Store.Players by PlayerData.Instance.Player.userID. Sync and the placement test each build a local "synced" flag, hook OnComplete, send the command and RunUntil the flag is set. A private static Click calls UIEventListener.Get(go).onClick(go). None of this is specific to options. It is just the cost of driving the game headless.

Other test classes are being moved onto a common GameTest base, and TestGame is gaining helpers: BootPlayer, Send, Refused and Tap. I will make OptionsTests derive from GameTest. I will drop the dataPath field, the Dispose method and the System.IO using, and rely on the base to supply dataPath and the cleanup. I should still check that GameTest really does provide a protected dataPath and runs the same reset, env-var clear and delete, in the same order. If it differs, test isolation inside the Headless collection could quietly change. The player field stays, because Boot fills it through TestGame.BootPlayer(dataPath).

For waiting on commands, TestGame.Send(cmd) does exactly the flag-and-RunUntil dance and returns the result. Sync becomes a single assertion on Send(PlayerData.Instance.Syncronize()), and the placement refresh becomes one on Send(Placements.Instance.RequestContents()). That RequestContents call was typed as AsyncCommand and Syncronize as ChallengeCommand. Send takes AsyncCommand, so both are probably fine if ChallengeCommand derives from it, but the compiler will confirm that. The local Click goes away in favour of TestGame.Tap. I deliberately use Tap and not TestGame's new Click. That Click sends an OnClick message and runs frames, which is a different path from invoking the listener's delegate. Keeping the listener call preserves exactly what the nickname and Facebook tests exercise today. The name clash is also a reason not to keep a private Click here, since it would read as the other helper.

Edge cases: the nickname test taps confirm twice, once with "abc" to trigger the error. Tap is synchronous, just as the old helper was, so txtError is still checked immediately afterwards. The Facebook test still runs ten frames after the tap. Nothing about timing changes, because Send waits on the same OnComplete condition with the same RunUntil.

For verification, the existing OptionsTests assertions are the pin. The name ends up as "Iron Gym" both on the server player and in PlayerData. The Facebook label stays TXT_fb_connect while logged out. The placement appears after the refresh. Each class should still leave no data folder behind and no env var set, so running the Headless collection in sequence, with Options next to Rewards and Shop, should show that the shared teardown matches the old per-class one.